When a user selection is flagged for deletion in the admin component but is also new or changed, saving can still add or update it. A selection the user removed before saving should never be written back. Only genuine additions and edits should persist.

The save loop walks the user selections and branches on each one's state. The delete branch calls DeleteUserSelection. The later branches run AddUserSelection when the selection has NewRecord set, and the update path when ChangedRecord is set. The delete branch's condition is probably narrower than DeleteRecord alone, for example it may skip records that were never stored. If so, a selection that is both new and flagged for deletion falls through to the add branch. A changed-and-deleted one can likewise reach the update branch. Either way the user's removal is undone.

I add a "not DeleteRecord" guard to the new and changed branches and leave the delete branch alone. Loosening the delete branch could send never-stored records to DeleteUserSelection, which I would need to check first. With the guards, a new-and-deleted selection is simply dropped. Tests should cover three cases: a new-then-deleted selection is never added, a changed-then-deleted one is not updated, and plain new and changed selections still save normally.